The fake stub for ContinuableRecord in NPOI.HSSF.Record.Cont.Fakes cannot be configured for two of the virtual members its base record exposes: Clone() and Serialize(int offset, byte[] data). Setting the matching delegates on the stub has no effect, because calls skip the stub and go straight to the real base code. Tests that fake a continuable record cannot replace or observe cloning or byte-array serialization. Those members should behave like the stub's other members: they honour a configured delegate, report to an attached observer, respect CallBase, and otherwise fall back to the stub's default behaviour.

StubContinuableRecord already overrides members such as the protected Serialize(ContinuableRecordOutput out1), each with the same sequence. It notifies the InstanceObserver when there is one. It calls the configured delegate if it is set. It calls the base when ___callBase is true. Otherwise it asks InstanceBehavior for a result. Clone(), which comes from NPOI.HSSF.Record.Record, and ContinuableRecord's Serialize(int, byte[]) have no such override, so the Clone01 and SerializeInt32ByteArray delegates are never consulted. That is the gap.

I'll add two public overrides that use the same sequence as the existing stub members, so every member behaves the same way to test authors. Clone() reports typeof(NPOI.HSSF.Record.Record) to the observer, because Record is the type that declares it. Serialize(int, byte[]) reports typeof(NPOI.HSSF.Record.Cont.ContinuableRecord). These types match the pattern that the sibling Chart stubs use for their own new overrides, such as DataLabExtRecord. For fallback, Clone() uses Clone01 and Serialize uses SerializeInt32ByteArray. When no delegate is set and CallBase is false, each returns InstanceBehavior.Result with the stub type and the member name. I could have let these members keep inheriting the base behaviour and told users to enable CallBase. That would make them the only members that ignore a configured delegate, so I'm not doing it.

On edge cases, the observer has to be notified before the delegate runs, so observation works even when a delegate is set. The offset and data arguments have to be passed unchanged both to the observer and to the delegate. The Serialize override must keep the int return value, because callers probably use it as the number of bytes written. I should confirm that the Clone01 and SerializeInt32ByteArray fields exist on this stub and have matching delegate types. The other Fakes stubs, such as the Chart records, are getting similar overrides, so I'll keep this one consistent with them.

A test should set each delegate and check that it is called and that its return value comes back. It should check that CallBase routes to the base implementation, and that an attached observer sees the right declaring type and arguments.